The time-sync setting parser accepts almost any single reply argument. An argument with the wrong type or wrong length is quietly read as "time sync off". An argument with no value can throw an exception instead of being rejected. A malformed argument should go to the existing wrong-argument path, so bad device replies are not mistaken for a real setting.

When the reply holds exactly one RPCArgument, the check joins its tests with OR: ArgType equal to 0x0010, ArgLength equal to 2, ArgsValue not null, or ArgsValue.Length equal to 2. Any one match copies ArgsValue into valueBuf. So the "wrong argument type, length or value" else branch is reached only when every test fails. The last test then reads Length on what must be a null ArgsValue, which probably throws. In the accepted cases, the later valueBuf.Length == 2 guard keeps the index read on valueBuf[1] in bounds. But a badly shaped argument still ends up as timesyncValue false rather than being treated as an error.

I am joining the four tests with AND, in that order. The ArgsValue null test then short-circuits before Length is read, and only a well-formed argument reaches valueBuf. I keep the later length guard as a second safeguard. A missing argument list, or one whose count is not 1, still leaves valueBuf null and gives false, and I am rewording that comment to say so. Tests should cover a valid argument with second byte 0x01 (true) and one with a different second byte (false). They should also show that a wrong type, a wrong length, and a null value each take the else branch without throwing.